The ad manager hardcodes its network identifiers and endpoints: the RevMob app IDs for Android and iOS, the Unity Ads game ID, the path of the server's ad request endpoint, and the AdMob test unit IDs for banner, rewarded video and interstitial. Changing any of them means editing and rebuilding the ad code, and it is easy to ship a placeholder by mistake. These values should come from the game's central configuration, the same place test mode already comes from. Then each build or environment can supply its own IDs without touching the ad logic.

Right now AdManager mixes logic with literal values. The REVMOB_APP_IDS dictionary maps "Android" and "IOS" to placeholder strings. Advertisement.Initialize gets a placeholder Unity Ads game ID. The ad request coroutine builds its URL from the literal path "gamead/apprequest". The banner, rewarded and interstitial loaders each swap in a hardcoded test unit ID whenever Game.Config.TestMode is true. Game.Config is already where TestMode is read, so it is the natural home for the rest. The fix is to read each of these values from Game.Config instead of from string literals. The alternative would be a second set of constants inside AdManager, but that still needs a code edit per environment, which is the thing I want to get rid of.

The production AdMob unit IDs (the "ADMOB_..._AD_UNIT_ID" defaults) are a separate decision. For now I leave them where they are and only route the test-mode IDs through config. This keeps the change narrow: test-mode behavior moves to configuration, and the non-test path is untouched. The RevMob.Start call keeps receiving the same dictionary shape with the same "Android" and "IOS" keys. Only the values change, so the RevMob integration should not notice any difference.

One edge case is timing. REVMOB_APP_IDS is a field initializer, so Game.Config is read when the AdManager instance is constructed, not when initialization runs. If Game.Config is not set up by then, this could throw or pick up empty strings. I need to check when Game.Config becomes available relative to AdManager. The endpoint path is passed through Game.Network.BuildUrl as before. The config value should therefore be a relative path like the old literal, not a full URL. I also need to confirm that Game.Config actually exposes fields with the names I reference, RevMobAndroidId, RevMobIOSId, unityAdsId, AdEP, BannerAdUnitTestId, RewardedVideoTestId and InterstitialTestId, and that they are populated. The inconsistent casing of unityAdsId deserves a look too.

A test should pin down a few things. In test mode, each loader should request the unit ID that config supplies. Unity Ads should initialize with the configured game ID. The ad request should hit BuildUrl with the configured endpoint. RevMob.Start should receive the configured per-platform IDs under the existing keys.